When the parameter page is applied, a box holding a number too large for its setting (an alarm voltage of 30, say) is silently wrapped into a different, wrong value. A box that is not a number stops the update midway, so settings applied before it have already changed and the rest have not. The page should be all or nothing: if any box holds no number, or a number its setting cannot store, none of this page's values should change. Wrong flight limits or voltages must not reach the stored parameters unnoticed.

UpdateParameterTable reads each text box with Convert.ToDouble, scales it, and casts it to byte without overflow checking. TB_AlarmVol and TB_LandVol are multiplied by 10, TB_Diameter is divided by 4, and TB_Altitude is used as is. Any result above 255, or below 0, wraps silently. Text that will not parse throws, and the empty catch swallows the exception. By then the assignments before the failing box have probably already gone into SGlobalVariable.SysEEPRom, so the stored table is left half old and half new.

I will make the four text-derived casts checked, so an out-of-range value throws OverflowException instead of wrapping. Negative values and values above 255 after truncation will then fail. Before the try I take a clone of SysEEPRom, and in the catch I copy it back with Array.Copy. That keeps the same array instance, which other code probably holds or copies from, such as the save path that block-copies it. I considered parsing every box with TryParse up front, but the writes are mixed with read-modify-write steps on EP_FType_FS. Restoring a snapshot covers all of that without reordering the method. Clamping would hide the user's mistake, so I am not doing that.

The casts built from combo SelectedIndex and the FS nibble stay unchecked, because they are already bounded. The restore only covers state held in SysEEPRom. I still need to confirm that every EP_ property here writes into that array. Tests should cover three cases. First, 25.5 for alarm voltage stores 255, and 25.6 changes nothing. Second, a valid alarm voltage followed by non-numeric altitude leaves the alarm voltage as it was. Third, diameter 1023 is accepted and 1024 is rejected.